The save-writing helper on ItemModifications, which writes a modification's parent, rolled stats, piercing and bouncy values to save data, is no longer wanted in the game code. The rifle weapon test still needs a saved modification to start from without it.

Right now the weapon test seeds the rifle's modification by calling saveCurrentModification. That helper writes parent, each rolledStats entry, piercing and bouncy to PFSaveData under keys built by key(). With the helper gone, I'll have the test write those values straight into PFSaveData.instance. I'm assuming key() produces names like "itemModification_rifle_stat0", but I still need to check that before relying on it.

I only need the non-default values: stat0 = .5f, stat1 = 1f, piercing = 2, bouncy = 1. An absent key returns default(T), so parent and the zero stats can be left out. Types matter now, because getValue just casts the stored object to T with no conversion. The stats must be saved as floats (hence 1f, not 1), and piercing and bouncy as ints, to match what the loader probably reads. The test should keep checking that the rifle picks up these rolled stats, piercing and bouncy.